The pizza decoration code no longer builds against the current input and raycast helpers. Its calls pass arguments by parameter names those methods probably no longer accept. It should compile again, with spice-mill clicks still showing the "pizza_decorate_product" hint and the cursor clamp still working.

In TryUseSpiceMill, the left-click check calls GetButtonDown with a named argument, message:, and leaves the first parameter at its default. The matching call sites across the project use other names for the same slot: action:, actionLocalizationID:, playerActionName:, reportInUI_ActionHintId:. That suggests the parameter names differ from call to call and at least some of them do not match the real signature. I will pass the arguments by position, true and then the hint key, as the sibling call sites are being changed to do. That avoids depending on any parameter name. The first argument is probably the show-hint flag, but I still need to check what its default was, so that passing true does not change behaviour.

The clamp branch passes checkLevel: false to RaycastHelpers.TryHitLayerFromScreenPosition. That parameter probably no longer exists, so I will drop it. If the method still filters hits by level internally, the Paintable hit used for clamping could behave differently, and I need to check the helper. A test should show that spice-mill clicks still spawn product and that the drag clamp still limits distance over Paintable surfaces.